Camera settings coming from 002 can't be loaded when they use certain values. Its overlap panel and compound thumbnails name Red, Blue and RGBN cameras. Its map thumbnails use CJ, FJ and FCJ orientations, and its compound side images use LANDSCAPE. Today these values fail as bad JSON. They should read as valid camera colors and orientations.

Right now `CameraColor` only knows RGB, NIR and Mono. `CameraOrientation` stops at the Rotate values and Mirrored. Both converters match names case-sensitively and throw a `JsonException` on anything else. So any 002 payload naming a single-band red or blue camera, a four-band RGBN camera, or one of the thumbnail or side-image orientations fails to deserialize. I could map these onto the nearest existing member, for example a rotation for CJ. But I don't know what CJ, FJ and FCJ mean geometrically, so I'll add them as distinct members named exactly as 002 spells them. That keeps the converter a plain name match.

The converter switches need the new names. The color converter's doc comment lists the accepted names and has to list the new ones too. Anything that switches over these enums elsewhere probably needs a look for missing cases, and so does the write path. Tests should check that each new name reads to its member and round-trips. They should also check that near-misses like "rgbn" or "Landscape" still throw.